The bot drawer's slot names are a mess: some are transliterated words (the chest slot is called "Grud"), some are English, and the chest, censor, head and ear slots follow no common pattern across the male and female slot lists. The slot definitions are being reorganised into one consistent, descriptive naming scheme. The drawing code must use that scheme and keep behaving as before. The chest/censor logic, the censor-slot exclusion, the salon model and cape, and the head and ear drawing should all target the equivalent slots, so the code builds and stays readable for anyone maintaining the bot appearance.

This drawer code picks slots from two parallel enums in BotDrawerDefines, E_Slots_male and E_Slots, depending on the sex flag. In the chest logic it sets chestIndex to ES_Grud and censorIndex to ES_Grud_CENSOR. A slot check returns false when the index equals ES_Grud_CENSOR. The salon setup turns on and draws the "_cape_1" clip into ES_Grud_CENSOR, then turns on and draws the "_salon_model" clip into ES_Chest. The head setup draws "bot_m-body_head"/"bot_f-body_head" into ES_Body_Head and "bot_m_ear"/"bot_f_ear" into ES_Ear.

The slot enums are being renamed to a uniform scheme. Body parts get a "part_" prefix: ES_part_body, ES_part_head and ES_part_ear. The censor cover becomes ES_censoredTop. Once the old members are gone, every reference here stops compiling, so this file has to follow. I'm only swapping identifiers. The clip names, the sex branching, and the order of TurnOnSlot and DrawItem calls stay exactly as they are. I'm also leaving the redundant `(sex ? "m" : "f")` ternaries inside branches that have already decided sex. Cleaning them up is a separate concern, and the existing comment already notes it.

One mapping needs thought. Both ES_Grud, used for chestIndex, and ES_Chest, used for the salon model, land on ES_part_body. That is right only if the two old names referred to the same body slot, or if the new definitions deliberately merge them. I still need to check the old and new enum definitions side by side. If ES_Grud and ES_Chest had different numeric values, the chest/censor logic and the salon model now share a slot. Whatever visibility that logic toggles on chestIndex then affects the salon model layer too. I would rather confirm this than assume the rename is purely cosmetic.

I could keep the old names as aliases in the enums to avoid touching this file. That would leave two names for each slot and defeat the point of the cleanup. Renaming at every call site keeps one vocabulary. Because these are enum members, the compiler flags anything I miss, which is safer than string-based lookups would be.

Beyond this file, I probably need to search for other uses of ES_Grud, ES_Grud_CENSOR, ES_Chest, ES_Body_Head and ES_Ear in the rest of the drawing system. Examples would be the slot-to-layer setup, any serialization keyed by slot index, and any editor data. If anything persists slot indices as integers, the numeric values must stay stable across the reorganisation, or saved appearances will point at the wrong slots. That also needs a look. Both the male and female enums have to be handled symmetrically, since every site here branches on sex.

A test should fix the behaviour rather than the names. For each sex, the salon setup should enable the censor slot with the cape clip and the body slot with the salon model clip. The head setup should put the head clip and the ear clip into their respective slots. The censor-slot check should still return false for the censor slot and behave as before for the others. I would also compare the integer values of the renamed members against the old ones, or against whatever persisted data exists, so any renumbering is caught explicitly.